Order item grouping in SelecionarGrupamentoItens leaves out root items of type AREA and CONSUMO when they have no product code, so those charges never show up in the grouped view of an order. Root, non-deleted AREA and CONSUMO items should be included in the grouping even without a product code, like the other listed item types.

SelecionarGrupamentoItens queries Db.ITENSPEDIDO for the given codigoPedido and keeps only root items (CODIGOPAI null) that have no DATADELETE. Among those, it accepts an item if it has a CODIGOPRODUTO or if its CODIGOITEMPEDIDOTIPO is in a whitelist: PRODUTO_NORMAL, POR_REFEICAO, OUTROS, FIGURINHA_JOGO and possibly more. AREA and CONSUMO are not in that whitelist. The comment above the query says this on purpose: AREA and CONSUMO roots never reach the later branches unless they carry a product code. Those items are typically product-less, so they drop out of the grouping.

The fix is small. I add AREA and CONSUMO to the whitelist, next to the other type checks. Special-casing them elsewhere would add a second path for no gain. I also update the comment so it no longer claims these types are excluded. I still need to check that the code after the query really handles AREA and CONSUMO items with a null CODIGOPRODUTO, with no null dereference or lookup on the product. A test should pin down that product-less root AREA and CONSUMO items now appear. Child items and deleted items must still be left out.